The employee tax bracket dialog (dlgEmpMaliyat) no longer matches the current shared control and message-box libraries. It still uses the old mask type for the two salary fields (txtFromHgh, txtToHgh) and the old misspelled warning type for its messages. The message types and mask types in those libraries have been reworked, so this form needs to follow them to build and behave as before. The salary fields should still allow K_Float decimal places when K_Float is non-zero. Validation and duplicate-year messages should still show as warnings.

Today the form's load code checks الماس.clsGeneralModule.KindVahed.K_Float. When it is non-zero, it sets txtFromHgh and txtToHgh to MaskTextBox.Type.Float and sets MaxFloatLength to K_Float on each. When it is zero, the fields keep the designer's Money mask with no fraction. Every message in CheckInformation, and in both SqlException handlers, passes MessageDlgType.Warrning. That covers the missing year, the missing employment code, error 2627 for a duplicate year, and the generic number-and-message fallback.

The shared libraries have been tidied up. The mask enum now uses one general numeric member, and the message-type enum uses conventional names. Related dialogs are moving the same way: dlgEmpEstekhdam replaces NonZeroFixPointNumber with Numeric and Confirmation with Question. dlgStrParamtr replaces Stop with Error, rptfrmAccSQR replaces Info with Information, and dlgEmpMoavaghe replaces Accent with Warning. Float and the misspelled Warrning are probably gone or on their way out, so this form has to switch to Numeric and Warning.

I am keeping this to a rename and not rethinking the choice of mask or message type. Numeric together with MaxFloatLength is how dlgEmpEstekhdam now expresses "fraction allowed, limited to K_Float digits", so I use the same pair here instead of inventing another combination. Warning is the plain spelling of what this form already meant. Each message keeps its text and its focus call (txtYear or txtEsCode), and the Select Case on exp.Number keeps its shape.

Edge cases:
- When K_Float is zero, the branch is skipped and the Money mask stays as it is.
- When K_Float is non-zero, the fields should accept up to K_Float decimal places. I still need to confirm that Numeric honours MaxFloatLength the way Float did.

Other forms that reference the old enum members will need the same treatment, and a project-wide search for Warrning and Type.Float is worthwhile.

Tests should check four things:
- The form builds.
- With K_Float set to, say, 2, both salary boxes accept two decimal digits and reject a third.
- With K_Float at zero, no fraction is accepted.
- Leaving the year or code empty, or inserting a duplicate year, raises a warning-type message and focuses the right field.